The claw monkeys (MonkeyClaw and MonkeyClawChamp) attack from where they stand and never charge at the hero when they swing, unlike in the real game. Their first attack should charge them in, so they are in their charging state when the blow lands. Otherwise their melee pressure is wrong and the enemy tests cannot check it.

In this table of animation clips and their timed events, MonkeyMelee's "Attack" clip fires AttackStarted, ActivateTailTrail, PlayAttackSound, TailParticle, DeactivateTailTrail and AttackEnd. Nothing in it calls Charge, so the claw monkeys' first attack never moves them toward the hero. The test for each vanara now expects a MonkeyClaw to be in Enemy.EnemyState.Charge after it hurts the hero. That can only happen if the clip raises a Charge event before the hit. I will add ".2 Charge" to the "Attack" clip, after the trail starts and before PlayAttackSound at .45. The charge then begins early in the swing and is still running when the blow lands at about .5. I assume the enemy script has a Charge handler; I still need to check that before relying on this.

I am leaving "Attack2" unchanged, since only the first attack should charge. The timing has to keep the charge state in place through the hit, or the new assertion would read a different state. The test pins this down: it places the monkey 5 units away, waits for it to hurt the hero within 8 seconds, and then asserts the Charge state for both MonkeyClaw and MonkeyClawChamp.